When a TweenScalable is hidden and then shown again before the hide animation finishes, the unfinished hide keeps running. It fights the grow animation and can deactivate the object. Showing during a hide should cancel the hide so the element stays visible.

Hide starts a TweenScale from one to zero and calls DeactivateAndResolve on completion. It keeps no handle to that tween, so Show cannot touch it. Show forces the scale back to zero and grows it, but the old hide tween still drives the scale toward zero. When it completes, it deactivates the object that Show has just activated. I want to store the hide tween in a field. Show will call Stop on it if one exists and then clear the field before it activates the object and starts growing. Stopping the tween, rather than checking a flag inside the completion callback, also ends the competing scale writes.

One edge case is the hide promise. If Stop does not fire OnCompleted, that promise probably never resolves. I still need to check how Stop behaves and whether callers wait on that promise. A test should call Hide, call Show partway through, and confirm the object stays active and ends at full scale.